The remote folder picker misbehaves in retrieve mode. Cancelling the warning shown when the root is checked still leaves the root checked. Pressing Ok with nothing checked closes the whole dialog instead of letting the user pick something. Both should leave the dialog usable: the root stays unchecked after a cancel, and after the "nothing checked" message the user can go on choosing and retrieve.

Right now the before-check handler on the home node shows the OKCancel warning, but on any answer other than OK it only returns. It never sets e.Cancel, so the check goes through anyway. The Ok path in retrieve mode calls Cleanup whenever RetrieveSelectedFiles returns false, which is the nothing-checked case, and the dialog is torn down. I will set e.Cancel on the home node when the warning is not accepted. In the false branch I will skip Cleanup and turn btnCancel, btnRetrieveAll and btnUncheckAll back on so the user can continue. I keep the dialog open rather than closing it silently, because the "nothing checked" message should be followed by a chance to choose.

The existing retrieve test gets extra steps driven through the dialog. It checks the root from the dialog's own thread and answers Cancel, then asserts the root is unchecked. Next it checks "a", clicks Uncheck All and presses Ok, and asserts that a message box appeared. Finally it asserts btnCancel is enabled before doing the real retrieve. That test needs CloseMessageBox to accept an answer, so the Dialogs helpers will take an optional DialogResult that defaults to OK.